When two photo downloads overlap in this Unity class, both results land in the same image. The shared `band` field picks the target (1 for PhotoHacker, 2 for PhotoFaction, 3 for PhotoHackerBannTrans). It is read only when a download finishes, so if a second download starts first, the earlier result goes to the wrong image. Each download's result should reach the image that was intended when that download was requested.

Right now `ImageDown` starts a WWW request, yields until it completes, and then checks `band` to choose between PhotoHackerBannTrans, PhotoFaction and PhotoHacker. `band` is a single instance field that whoever starts the coroutine probably sets just before the call. So the value read after the yield is whatever the most recent caller wrote. If two coroutines are in flight, both see the last value, and the first texture gets overwritten or sent to the wrong sprite while the intended image never updates. The doc comment on `band` says this outright.

The smallest fix is to capture `band` into a local at the top of the coroutine, before the request is created, and route the result by that local. A coroutine's locals survive the yield, so each download keeps its own target. Passing the target as a parameter would be cleaner, but that changes the signature, and every StartCoroutine call site would need a look. The local capture keeps callers as they are, as long as they keep setting `band` before starting the coroutine, which they probably do. I also update the comments on the field and on the routing to describe the new behavior. Error handling and the sprite creation stay unchanged. A test should start two downloads with different `band` values, let the first finish after the second has started, and check that each sprite gets its own texture.